The protocol enums this client uses have been renamed, so code that still refers to the old member names no longer compiles. This includes the game-mode and battle-mode checks in the tutorial step that waits for a PvE campaign battle's deploy phase. The code needs to move to the current names and keep behaving as it does today.

The tutorial action returns early unless ClientControl.Instance.GameMode is the campaign mode. It completes when CombatMgr is in the normal battle mode, the CampaignBattleId matches m_pveId, and IsInDeploy is true. The old members GameMode.Campaign and BattleMode.BattleModeNormal no longer exist under those names in net.velmevel.proto. The enums now use prefixed names such as GAMEMODE_CAMPAIGN and BATTLE_MODE_CAMPAIGN. I have to map each old member to its new equivalent instead of adding aliases, because other call sites are being moved to the same names.

The mapping for the battle mode needs care. BattleModeNormal becomes BATTLE_MODE_CAMPAIGN, and elsewhere CAMPAIGN_BATTLE also maps there. I should confirm this matches the server's meaning, or the tutorial will never complete. Other files have already had the same sweep, including Team, GameThing and CampaignDifficulty. A test should check that the step completes in campaign deploy with the matching id and does nothing outside campaign mode.